The quote accounts page lists only the account rows. It gives no sign of whether the quote client is connected to the core, so a user cannot tell a dropped quote connection from an empty list. The page should show the quote connection's state above the rows, using the status bar's normal and error texts. That state should refresh whenever the connection changes.

Today QuoteAccount is a UserControl whose content is a ScrollViewer around stackPanel1, and that panel is emptied at logout. Nothing on the page reflects MainContent.quoteAPI_connected. I plan to rename the class to QuoteAccountEX and wrap the content in a DockPanel. A TextBlock is docked at the top and the existing scroller fills the rest, so stackPanel1 stays public and whatever empties it at logout keeps working. The status text comes from the resources StatusBar.k04 ("Normal") and StatusBar.k05 ("Error"), so it matches the status bar's wording.

The connection state probably changes from callbacks on non-UI threads. I will add a static UpdateConnectQuoteStatus that uses a static self reference and posts through Dispatcher.BeginInvoke. The code that flips quoteAPI_connected can then call it without holding an instance. The null-conditional check covers calls made before the page exists, and the constructor calls it once to set the initial text. Those connect and disconnect handlers still need a look so they call this method. MainContent's page4 field and its construction must switch to the new type. A test should check that the text follows quoteAPI_connected and that calling the method before construction does not throw.